The coil calculation helpers repeat the same knowledge in several places. Air mixing writes out its own enthalpy, temperature and humidity formulas because the psychrometric helpers accept pressure only as an integer. The header connection codes exist as a second table that has to stay in step with the connection sizes list. The fin-length limits in the air-velocity check are bare numbers. The same three-call surface-area expression is pasted into three calculators. Each copy can drift from the others without anyone noticing. I want one source for each of these, with every current result unchanged.

The psychrometric helpers GetRelHumFromHumRatio, GetEnthalpy and GetTempFromHumRatio take the pressure as an int. The mixing routine works with a pressure p that it passes to VapourPressure and uses in double arithmetic. That routine cannot call the helpers, so it writes out 1.006·t + 0.001·w·(2501 + 1.86·t), the inverse for temperature, and the relative-humidity ratio by hand. If the helpers ever change, mixing would quietly disagree with them. Pressure is naturally a double, so I am widening the parameter to double. Any existing caller passing an int still compiles through implicit widening. The mixing routine then calls the three helpers directly. The arithmetic is identical, so hm, tm and rhm should come out the same.

The header tables are the second problem. _headerOutDiameters and _headerInDiameters run parallel with a separate _headerConnectionSizes array of connection codes, 0.5 through 4. ManifoldCalculated and ConnectSizeCalculated map between diameters and codes through FirstNotBelow on those arrays. The file already has _availableConnectionSizes for the connection codes. I will point both lookups at it and drop the duplicate. I do not want to keep both and add a consistency assertion, because that still leaves two lists to edit. This only works if _availableConnectionSizes has exactly those ten values in the same ascending order, index for index with the diameters. I still need to check that before relying on it. I also want to move the explanation of the two-header codes 3.5 and 4 onto the diameter table's comment so it is not lost.

actualHeaderVelocity recomputes the flow over a circular area itself. I will route it through getFluidVelocity with a single pipe. The current code returns 0 for a non-positive diameter. I need to confirm getFluidVelocity has the same guard and uses the same millimetre-to-metre conversion. If it does not, a zero diameter would turn into a division by zero or infinity.

In the air-velocity method, the typed-length branch clamps between 240 and 2429 as literals. I will use MinFinnedLength and MaxFinnedLength so this limit matches wherever else the finned length is validated. Those names must hold 240 and 2429. If they differ, this is a behaviour change rather than a tidy-up, so I need to check them.

The total-surface-area expression is the same in three calculators. It combines getFinnTransferArea, getKakliukuPlotas and getAreaPerOneRow, all fed from FinnedHeight, _outTubeDiameter, TubesNumberPerHeight, FinsNumberPerCoil and FinPitch. I will add one helper in this class that takes those five values and returns the external area of one row. Each calculator then passes that into getTotalSurfaceArea. Blygold pricing depends on this area, so the argument order inside the helper has to match the existing calls exactly.

Tests should pin down several things. Mixing two air streams should give the same mixed humidity ratio, enthalpy, temperature and relative humidity as before. ManifoldCalculated and ConnectSizeCalculated should give the same results for every code and diameter, including the 3.5 and 4 two-header entries and inputs between table steps. actualHeaderVelocity should return 0 for a zero diameter and match the old value for a normal one. Typed lengths below 240 and above 2429 should still clamp to those limits. The total surface area of a known coil should be unchanged in all three calculators.